GameEngine uses a constant named GAME_BACKGROUND_SPLASH_GAP as the number 10 in unrelated places: score multipliers, the lose-animation delay and the trapped-fruit loop exit. The name is misleading and hides what each value means. Each use should read plainly so readers aren't misled.

In DestroyByBomb the bomb score is destTimes squared times scoreFactor times GAME_BACKGROUND_SPLASH_GAP, and the same expression feeds the floating text. Other GameEngine code uses the same constant for the default FruitScore (100 + scoreFactor * gap), for the frame threshold before StageLose is raised (12 * (row + gap)), and as the moves value that ends the trapped-fruit loop. The comments above DestroyByBomb and the FruitScore assignment name the constant rather than stating its value. None of these uses has anything to do with a background splash gap, so the name misleads anyone tuning scoring or timing.

I will write 10 as a literal at every one of these sites and fix the comments that name the constant. I am not making one new shared constant, because these are separate tunables that only happen to be equal. Before I change anything I need to confirm the constant really equals 10, so behaviour is unchanged. I also need to check whether anything still uses it for a real splash gap, or whether it can be deleted. A test should confirm that a four-cube bomb still awards 16 * scoreFactor * 10, and that the lose trigger frame is the same as before.